In the MN additional income summary list, the income type column shows the text as it is stored, not as the user typed it. Special characters appear in encoded form. The summary should show the same readable text as the edit form, so that the entries can be recognised.

The loop that fills lvwMNPRAISummary puts mn_pr_add_inc_type into the list item straight from dt with ToString(). The companion edit form is getting round-trip handling for that field: it encodes the type with BraneNo.AddOrRemoveSplChar(..., "TOXML") before the update, and decodes it with "TOORIGINAL" when loading. Once that is in place, the stored value can hold encoded special characters, and the summary would show them raw. The fix is to pass the type column through AddOrRemoveSplChar with "TOORIGINAL" at the point where the row array is built. That matches how the property-type, estimated-tax and federal-change summaries are being treated.

I leave the ID and the mn_pr_additional_income column as they are. The forms do not encode the income amount, so decoding it here would be inconsistent. A test should save a type that holds characters such as an ampersand or an apostrophe, then check that the summary cell matches what was typed. Plain text should come back unchanged. The add/insert path probably also needs a look, to confirm it encodes the type in the same way.